The book search screen's edition view doesn't work. A scene with a second set of shelves for editions disables the search component, because it only accepts exactly three shelves. Also, edition results from Google never refresh the shelf contents. Scenes without the extra shelves must still work safely.

In the startup method, the component destroys itself unless `Bookshelves.Length` is exactly 3. That rules out any layout that includes the second set of shelves that `StartEditionSearch` writes into. I'll accept 6 as well. I'm not loosening this to "at least 3", because layouts of other sizes would probably break the page logic. Since three-shelf scenes stay valid, `StartEditionSearch` can't assume the edition shelves exist. It has to return early when `Bookshelves.Length < 6` so it never indexes past the array.

The Google response handler has a separate bug. In view mode 2 it calls `ParseGoogleData` and discards the return value, then sends `currentData` to `Bookshelves[0]`. So the shelf receives stale data. Assigning the parse result to `currentData` fixes this.

Tests should cover four cases: a three-shelf scene where edition search is a no-op, a six-shelf scene where the component survives startup, any other count where it removes itself, and a Google response in view 2 that delivers the newly parsed data.